The pathfinding routines in the battle utilities each build a list of board cells that a unit cannot stand on: enemy footprints, non-selectable blocks and hero cells. That list is named `nodesC`, which says nothing about what it holds. Anyone reading these routines has to trace how it is filled before they can follow the walkability logic. I want a descriptive name used the same way in all three routines, with behaviour exactly unchanged, so the pathfinding code is easier to read and review.

Three pathfinding methods share the same setup. Each one makes the grid walkable, sets the start node, and in two of them also an end node. It then fills an ArrayList called `nodesC`. For every enemy it adds each cell in the square from `e.currentPoint` out to `e.GetAttribute().volume` in both axes. It adds every board cell whose `Game.GetBlock(x, y)` is not selectable. It adds `currentPoint` for each non-null `hb`. A later loop walks that list and, for each point, steps x and y from 0 up to `volume`. This marks every origin whose footprint would overlap a blocked cell, as the existing comment in the first method says.

Nothing here is broken at runtime. The problem is only the name. `nodesC` reads like a leftover abbreviation, and the list holds `Point` values, not grid `Node`s. That invites confusion, because the same methods also work with real nodes through `grid.getNode`. The list is the set of cells that are occupied or impassable. Calling it `blockedPoints` says that directly and matches how the following loop uses it.

The duplication across the three methods suggests a larger cleanup. One option is to pull the list-building into a shared helper. Another is to switch to a typed `List<Point>`. I am deliberately not doing either here. A helper would change the structure of three methods at once, and the third method has extra work between building the list and the walkability pass that I would have to fold in carefully. Changing the collection type could affect how the foreach casts elements. A straight rename cannot change behaviour, and it keeps this step easy to review. Consolidation can follow as a separate change once the names make the shared shape obvious.

The rename has to be complete within each method. That means the declaration, every `Add` from enemies, blocks and heroes, and the foreach that consumes the list. In the third method it also covers the later `Add(hero.currentPoint)` after the walkability pass. If I miss one use, the method will not compile, because the old name stops existing. That makes a partial rename hard to ship by accident. I also need to check that none of these methods already declares a local or parameter called `blockedPoints`. A clash would either fail to compile or, in a nested scope, be rejected by C#'s rules on shadowing locals. I am not touching what the code does with that final hero cell. Its effect on the grid is a separate question from this naming change.

The comment above the foreach in the first method describes the list's role without naming it, so it stays accurate. Other comments or docs that mention `nodesC` by name would probably need a look, though I expect there are none outside these methods since the variable is local. No callers are affected, because only locals change.

For verification, the main check is that the project compiles and that pathfinding output is identical before and after. If tests cover these routines, the useful ones set up a board with a multi-cell enemy, a non-selectable block and a hero. They then assert on the walkable grid and the returned path for a unit with `volume` greater than one, so the footprint expansion is exercised. Those results should match exactly, since the rename changes no logic.